In the absence request grid, clicking the Selected cell toggles selection for every request, including ones that are already accepted or rejected. Only pending requests should be selectable, so that actions on the selection never pick up requests that have already been decided.

When a click lands on the Selected cell, the handler resolves the row's ID through GetSelectedRowId and finds the matching entry in _absenceRequestCollection with Single. It then flips that entry's Selected flag with no condition and skips the base click handling. That means a request with any status can be ticked. A later bulk operation on the selection could then act on requests whose outcome is already settled.

The simplest fix is to gate the toggle on Status equalling (int)AcceptanceStatusType.Pending. A click on a non-pending row's Selected cell then does nothing, and it still does not fall through to base.OnGridViewRowCellClick, so the base handling does not suddenly start running for those rows. Disabling the cell in the grid would be an alternative, but this check stays in the one place that already owns the toggle. I still need to check whether non-pending rows can already carry Selected = true from elsewhere. If they can, a click on them will not clear it. Tests should cover three cases: a pending row toggles both on and off, a non-pending row stays unchanged, and clicks on other cells still reach the base handler.